GoogleMapHelper.GetBounds declares its result as (southWestCorner, northEastCorner), but it actually returns the north-east (maximum) corner first. Every caller has to know this and swap the corners back when it builds a LatLngBounds. The comments say this is deliberate. The setup reads as if the arguments are passed in the wrong order, so it is easy to "fix" by mistake and break the map bounds. I want the names on the tuple to match what it returns, and the callers to read plainly as southwest-then-northeast.

Right now GetBounds builds its first tuple element from maxLatitude and maxLongitude, and its second from minLatitude and minLongitude. The tuple is still labelled (southWestCorner, northEastCorner). NewOptions for trips and the route overload take these values into variables named southWestCorner and northEastCorner, then call new LatLngBounds(northEastCorner, southWestCorner). LatLngBounds expects southwest then northeast, so because of the double swap the values do arrive in the right order. A comment explains this. The behaviour is correct. The trouble is that the names are wrong at every step.

I could change the order of the values GetBounds returns so it matches the current names. That touches the logic itself. Renaming the tuple to (northEastCorner, southWestCorner) is less risky: it changes no values, only the labels, so the labels now describe the values. Each caller then deconstructs as (northEastCorner, southWestCorner) and passes southWestCorner, northEastCorner to LatLngBounds in the order the API documents. I'll replace the two explanatory comments with one short note in GetBounds saying the north-east corner comes first.

The map control that sets padding and then "Normalise"s its bounds also deconstructs GetBounds for trip.SnappedPoints and file.RouteCoordinates, so it needs the same rename and argument order. Its variables are declared elsewhere in that method, so only the assignment and the constructor call change there. Any other callers probably need the same look. The empty-input path, which returns a zero-size box at 0,0, keeps its meaning. A test should pin down that for a known set of points Item1 is the maximum lat/lng and Item2 the minimum. It should also check that the bounds built in NewOptions have southwest below northeast.